In the measurement GUI layer, the property-setter override for single-array-cell measurement elements casts the model to MeasurementSingleArrayCell but keeps the result in a local named `num`. That name seems to be carried over from the numeric-element handler and wrongly suggests this code works on a numeric measurement. Readers who compare the handlers or search for numeric-specific logic are misled. The local should have a name that matches the type it holds. Nothing else should change: every property name, cast, old-value capture and return value stays exactly as it is now.

Right now setPropertyMEAS first hands off to the base implementation and returns true if the base handled the name. Otherwise it casts mMeasurementElement to MeasurementSingleArrayCell, returns false if the cast gives null, and then switches on the property name. Each case saves the current model value into valueOld and writes the converted valueNew. DecimalCount goes through Convert.ToUInt32. The alignment cases cast to ContentAlignment or HorizontalAlignment. The AutoCellWidth cases build a new two-element array. The default case returns false. All of this logic is fine. The only problem is the name of the local, `num`.

The problem is readability. `num` hints at a numeric measurement element, and the comment on the Format case, "gleich in allen MeasurementNumericElement", pushes readers the same way. The variable actually holds a MeasurementSingleArrayCell. Anyone reading this next to a numeric handler, or searching for `num.` to find numeric-specific property handling, gets pointed the wrong way. `sac`, short for single array cell, matches the type and keeps the case lines as short as they are now.

I considered a longer name such as `singleArrayCell`. It would be clearer, but it makes every assignment line longer, most of all the AutoCellWidth cases that read the variable twice in one expression. A short abbreviation fits the compact style of the existing switch, so I'm choosing `sac`. I'm also not folding this into a broader cleanup. I could change the casts to pattern matching, or merge cases through some shared helper, but either would change how the code looks and could hide small differences in behaviour. A plain rename keeps the review trivial.

I need to catch every use. That includes the null check, every valueOld read, and every assignment. It also includes the AutoCellWidth cases, where the variable appears on both sides: the setter gets a new array made from the kept index and the new value. Missing one would stop the code from compiling, so the compiler catches any miss. The local exists only in this method, so nothing outside it depends on the name. The paired cases that fall through, such as DescriptionTextAlignment with TextAlign, Description with Title, and UnitWidth with AutoCellWidth[1], keep their order and comments.

Nothing else has to change. The method signature, the base call, the early false for a non-matching element type, and the default false all stay the same. I'll leave the German section comments alone too. Even the one that mentions MeasurementNumericElement describes the format handling, not the variable, so rewording it belongs to a separate cleanup.

Since behaviour should be identical, I'd pin that down with a test that covers each case. For every handled name, set a value on a MeasurementSingleArrayCell through setPropertyMEAS. Check that it returns true, that valueOld holds the prior value, and that the model property now holds the new one. Include the DecimalCount conversion from both a byte and an int. For the width cases, check that index 0 and index 1 each survive when the other one is updated. Add a non-single-array-cell element to confirm the method still returns false, and add an unknown name to confirm it falls to the default false.